The loading-screen code in the gameplayGUI class, along with several other scripts in the project, is cluttered with redundant qualifiers. It writes `this.Counter++` where a plain field reference does the same thing. This noise makes the GUI code harder to read and inconsistent with how the rest of the file refers to its own fields, such as `SW`, `SH` and `Loader`.

I want these spots tidied into the ordinary unqualified form, with no change in behaviour. The loading bar should keep growing and drawing exactly as it does now.

Each loading branch in gameplayGUI draws LoadingTexture full-screen. On a Repaint event, when Time.frameCount is a multiple of 10, it increments Counter. It then draws the Loader bar at a width of Counter*50. There are five of these blocks. Four of them draw the bar at SH*0.975f with a height of SH*0.025f. The block near line 621 uses SH*0.9f with a height of SH*0.05f. All five increment the field through `this.Counter++`. Nothing else in these lines uses `this.`: SW, SH, LoadingTexture and Loader are all referenced bare. So the qualifier is just inconsistent noise.

The fix is to drop `this.` and leave plain `Counter++`. This only works if nothing in those OnGUI branches shadows Counter with a local or a parameter of the same name. If something did, the meaning would silently change. I still need to check each enclosing method for a local named Counter before editing. The bare Counter already used in the Rect width on the next line suggests there is none.

I am not folding the five near-identical blocks into a helper. That would be a restructure, and the goal here is a readability pass with identical behaviour. The same style of cleanup is happening alongside in other scripts: bare `camera`/`transform`/`print` in UIViewport and ArrowDirection, and dropping the `(Texture)` casts in CanControlScript. That keeps the project consistent.

There is no logic to test beyond confirming that the project still compiles. A quick manual check should show that the loading bar still widens by 50 pixels every tenth frame during Repaint, in both bar positions.